The enemy robot drawing and collision code is harder to read than it needs to be. Colour types are written out with their full namespace everywhere, which makes long lines even longer. In two Draw methods, a local variable holding the view centre is called heroCenter even though in multiplayer it can be the camera position. It also sits right next to the unrelated Game1.heroCenter, and a comment has to explain the confusion. I want these spots tidied so the names say what the values are, with no change in behaviour.

Several spots in this file spell out Microsoft.Xna.Framework.Color in full: the YellowGreen tint when an enemy is drawn, the White default for the campaign minimap dot, the protected collisionColor array, the leftColor and rightColor locals in both pixel-collision loops, and the White tint passed when drawing the red and blue circles. The same code already uses Vector2, Rectangle, Texture2D and SpriteBatch without qualification, so the XNA framework namespaces are probably imported at the top of the file. The long form adds nothing except width, and the collision lines are already hard to scan because of the index arithmetic.

The bigger readability problem is in the two Draw overrides: the bomb ring and the shield. Each picks a centre point. In campaign it is Game1.heroPosition. With exactly one active controller it is that player's entry in Game1.heroPositions. Otherwise it is Game1.cameraPosition. That value is the centre of the view, not a hero, yet the local is called heroCenter. The shield method then computes its screen offset as Game1.heroCenter minus the local heroCenter, two identical-looking names meaning different things, and a comment exists only to warn the reader about it. Renaming the local to viewCenter fixes the cause, and the warning comment can shrink to its useful half: this is the same world-to-screen offset the other Draw methods use.

I prefer renaming the local over other options the code suggests. One is qualifying Game1.heroCenter harder, but it is already qualified and the confusion is in the local's name. Another is pulling the three-way branch into a shared helper, since both methods repeat it word for word. That would be a reasonable follow-up, but it adds a new member and is more than a naming cleanup. The rename is a purely local change in two methods and can't alter behaviour. For the colour type, dropping the namespace prefix keeps the declared types identical as long as Color resolves to the XNA struct.

That last condition is the edge case I need to check. If the file also imports a namespace that defines its own Color, such as System.Drawing, the short name becomes ambiguous and the build breaks. If the file is inside a namespace that declares its own Color, the short name could bind to that type instead. I still need to look over the using directives and the ArchRobo namespace for any such type. collisionColor is protected, so subclasses that use it should also be checked. Their declared type doesn't change, so they should be fine.

Nothing else has to move. The distance thresholds of 734.3 plus maxRadius or shieldRadius stay the same. So do the shield's half-cycle test against shieldTime, the sound triggers on bombIndex and shieldIndex, the circle rectangles, and the alpha tests in the collision loops. Only identifiers and one comment change. The first half of the old comment is dropped because it no longer explains anything once the names differ.

Since the goal is no change in behaviour, a test should pin down that the code still builds with the short Color name. It should also check that for each of the three view cases (campaign, one controller, several controllers) the ring and shield are still drawn at the same screen rectangles. Pixel collision between an enemy and the hero texture should still report hits only when both sampled pixels have non-zero alpha.